The client's log can come out garbled or throw when socket callback threads log while the main thread is logging or reading the log. Logging and reading the accumulated log text need to be consistent when called from several threads at once, without losing or mangling entries.

Right now the log method writes each timestamped message into logBuffer, then opens SP_NET_CLIENT_LOG in append mode and writes the same line to it, swallowing any exception from the file step. Nothing coordinates callers. Socket callbacks run on their own threads beside the main thread, so two messages can interleave inside the buffer, which is probably not thread-safe, or collide on opening the file; that collision is silently dropped, losing the line from disk. getLog also reads logBuffer with no guard, so it can race a write.

I'll lock on logBuffer itself, since it is the shared state and already exists, around both the buffer write and the file append, so memory and disk get lines in the same order. getLog takes the same lock. I'm leaving statusForm.log outside the lock, because it probably touches UI and shouldn't hold the logger. A test should log from many threads concurrently and check that every line appears intact and in matching order in both getLog and the file.